The consignment note entry screen reaches the same job, building a note from what is on screen and then saving or modifying it, through several differently named routines. Each handler depends on a different one, which makes the save, print and batch-label paths hard to follow and keep consistent. Every path that builds or saves a note should go through one consistent, shared set of operations.

In this file, the print-and-save handlers call SaveConsignment(PassConsignee, true). The non-consignee branch calls SaveConsignment(true). Both the consignee print branch and bantchProcess_Click build their DTO with CreateConsignmentNote(fgJcHeJjB4S). Sibling files do the same work under yet other names, such as InitInitData, GetValidateBill and SaveEntry. A shared GetConsignmentNote(note) is being introduced in the partial class. It fills either a new ConsignmentNoteDTO or the passed-in note from the form. A PassConsignee property also arrives there, true when fgJcHeJjB4S already has a ConsignmentNoteId. So I'll point this file at the shared names: GetConsignmentNote, SaveOrModifyConsignmentNote and SaveConsignmentNote.

Behaviour should not change. Passing fgJcHeJjB4S means an existing note keeps its ID and fields it doesn't set. The print branch still clears ModifyTime afterwards. I still need to check that SaveOrModifyConsignmentNote and SaveConsignmentNote, with these argument shapes, are defined in the partial class, and that the old names have no callers left. A test should confirm that printing an existing note still modifies it under the same ID. It should also confirm that the batch-label dialog gets TotalQuantity as the sum of the detail rows.